The third argument that every button takes in its setup call uses names that read like screen positions, such as TopLeft, Left and Center. What it really decides is how the button behaves: most buttons are ordinary momentary presses, and the score button is a toggle. Equivalent push buttons are tagged TopLeft in one screen and Left in another, which misleads anyone laying out or reviewing UI code. The usual resting state is also named Enabled, which sounds like something special rather than the default. The menu, game and setup screens should all describe button behaviour and state under names that say what they mean: Push, Toggle and Normal.

In this menu, the menu button and the five item buttons are set up with Alignment.TopLeft. SetItemLabel reassigns an item's opcode and image through the two-argument Setup overload, then puts the button into ButtonState.Enabled. Other screens pass Alignment.Left for the same kind of plain button and Alignment.Center for scoreButton. scoreButton is the one button created with Anchor.Toggle and read back through GetToggle. So the "alignment" value looks like it chooses press behaviour, not placement. Placement already comes from the explicit x and y coordinates, and the size or skin probably comes from the Anchor value. Two names for one behaviour (TopLeft and Left) is the real problem, and it probably comes from the enum being named for the wrong idea.

I'd rather rename to Push and Toggle, and Enabled to Normal, than simply make everyone use Left. Left would keep the positional reading, and a future screen could reasonably pick Center or TopLeft for layout and silently get toggle or some other behaviour. Renaming means every call site has to be touched at the same time: this menu, the team/move selection screen, the save-slot screen and the in-game action bar. Any other caller still needs a look. Where the renames are declared, and any switch on these values inside the button class, also still needs a look. The hidden card marker used by StarEffect moves to a clearer name (Empty) in the same pass.

The edge case I care about is scoreButton. It must keep toggling, and lastScoreState comparisons against GetToggle must still fire. The item buttons must still come back clickable after SetItemLabel. A test should pin down that a Push button fires its opcode once per click and does not latch. A Toggle button should flip GetToggle on each click. Setting the Normal state on a menu item should leave it clickable, just as the old state did.